The dialog API for showing messages has inconsistent naming. The same secondary line of text under a message (for example "Thanks" after saving, or "You're not connected to an analyzer") is passed as `text:` in some field-event controllers and as `thankYou:` in others. The enable flag for the positive button and the yes/no result type have also been renamed across the dialog service. Bring the M21 confirmation and MOC AVO not-tagged flows in line with the unified dialog API so they build and show the same messages as before.

This controller calls `dialog.SetForMessage` in three places and passes a secondary line of text through the named argument `text:`. The first is the "unable to perform an M21 confirmation" message, which explains that the user isn't connected to an analyzer. The other two are the "all data has been saved" confirmations in the MOC AVO not-tagged sign-off callbacks, which add "Thanks". Other controllers pass the same kind of text as `thankYou:`, so the secondary-text parameter on `SetForMessage` is being consolidated under a single name, `messageBottom`. With named arguments, the old names stop compiling once the parameter is renamed, so every call site has to follow.

I only need to swap the argument name at each call. The values and the other arguments stay as they are: `_positiveCommand` or a `DelegateCommand(dialog.Close)`, and `AppResources.Ok`. Switching to positional arguments would avoid the name, but it would be fragile against the optional-parameter order of `SetForMessage`, which I haven't checked here. Keeping the named form keeps the intent readable. Other files need matching updates: `enablePositiveWhileTextEntryEmpty` becomes `positiveEnabled`, and `YesNoResult` becomes `DialogResult`. I should probably search the project for any remaining `text:` or `thankYou:` uses of `SetForMessage` so none are missed.

There is no behaviour change beyond the rename. A test should confirm that after the not-tagged record is inserted, the dialog shows "all data has been saved" with "Thanks" as the bottom message. It should also confirm that the M21 path still shows the not-connected text below the heading.